When I change the client's saved password and then refresh the client, the new password does not take effect. The reconnect still fails and the tree node keeps its error text. A refresh should reconnect with whatever settings were saved just before it.

Right now OnRefresh calls base.OnRefresh() first and only then disconnects and reads server, port, user and password from the "nfc_client" settings. Base refresh rebuilds the children, so it probably closes the open DFNFCmonitor form. A monitor form that closes with its child saves the client's settings, and that save probably writes the old in-memory values back over the ones I just stored. By the time I call GetSettings, the new password is gone.

The smallest fix is to change the order: disconnect and read every setting into m_WPComm before calling base.OnRefresh(). Then the form's save on close can no longer beat the read. I could instead stop the monitor form from saving on close, but other code probably relies on that save, so changing the order in one place is less risky. I'll note the reason in the summary comment. The test should open a monitor and connect with a bad password so the node shows the ": " error suffix. It should then store the correct packed password with SetSettings, call OnRefresh, and assert the node text is exactly "Gallalin NFC [127.0.0.1]".